The initial height box only accepts whole numbers. Entering a value like "1.5" is quietly ignored and the old height stays. The height label also shows the raw metre value instead of the user's chosen unit. Fractional heights should work, and the label should match the selected unit.

The height handler reads HeightComboBox.Text and parses it with int.Parse. Any decimal input throws, the empty catch swallows the error, and InitialCenter.Y keeps its previous value, so the user gets no feedback. Switching to double.Parse fixes this and keeps the existing multiply by DistanceConversionFactor into metres. Input that doesn't parse still falls into the catch as before. double.Parse follows the current culture, so a comma-decimal locale may expect "1,5". I'll leave that alone unless it causes trouble.

The label code has a matching problem. Velocity and angle are converted back to display units and rounded to 2 places, but InitialHeightNumberLabel gets traj.InitialCenter.Y raw, in metres. I'll give it the same treatment: multiply by the inverse of DistanceConversionFactor and round to 2 places. A test should enter "1.5" in a non-metre unit and check that the stored Y equals 1.5 times the factor and that the label shows 1.5.